The grid tests never check that populating the pivot reads areas, summary types and sort orders from the layout. The current populate test only runs on the default layout and compares numbers. It should change the field settings and prove that row and column labels, per-region maximums and a descending region order all come out in the grid. There is also some leftover test scaffolding to clean up.

Today Populate_shows_the_sums_with_totals runs the default TestHost.Layout() and compares Cells(pc) against "10,20,30|35,40,75|45,60,105". That shows only the summed values. It never shows that Populate reads the layout's other settings, so a grid that ignored area, summary type or sort order from the layout would still pass as long as the defaults matched. I want to edit the layout first: "descending" at [8, 0], "row" at [2, 1] and "max" at [3, 2]. Then I compare the whole Csv(pc) output, headers and labels included. The expected text puts South ahead of North with Year as a row field, a maximum per region (40 and 20), and a Grand Total of 40. Checking the full text catches ordering and labels, which the cell numbers alone do not.

This relies on Run taking a layout argument, which I still need to confirm, and I should check that the indices really map to sort, area and summary for those fields. In the custom summary test the changed list is never asserted, so I drop it and the changed: argument.